The channel setup in Memory hard-codes its sizes: 5 input channels, 6 output channels, 30 EQ bands, 2 APF bands and 10 PEQ bands. OutputChannel's reset repeats the same band counts. If a count changes in one place and not the other, lists get built and reset with different lengths. Each size should be defined once and shared.

Memory's initializer appends one entry per loop pass. It builds 5 InputChannel objects and 6 OutputChannel objects. Each output gets 30 zeroed EQ values per side, 2 APF entries whose first element is handled specially, and 10 Q values of 2.87 per side. OutputChannel's reset indexes into those same lists with its own literal loop bounds of 30, 2 and 10. The counts only agree because the numbers happen to match. If one side grows, reset either throws index errors or leaves stale entries. I'm moving all of these counts into shared constants on StaticVars: input and output channel maxima, plus EQ, APF and PEQ band maxima. I'm doing the crossover frequency limits the same way.

The reset in OutputChannel has to use the same constants, so I'm changing it in the same pass. Its low-frequency reset value of 25 stays as it is. That is a separate default from the 20 Hz floor the field starts with, so I'm not folding them together. Every value should stay the same, so behaviour shouldn't change. A test should check that after Memory initializes, the list counts equal the constants and equal the old literals. It should also check that reset runs on a fresh OutputChannel without index errors.